Levelling up a research building from the UI does nothing today. The player's gold is never charged, the building's level never changes, and no response ever comes back to the caller. Levelling should require the headquarter's level first, charge the next level's gold cost, raise the building's level in the profile, and report success or a readable error.

Right now the profile's LevelUpBuilding has an empty body, so its callback is never invoked. BuildingLevels has a setter that discards the value and no getter, so there is nothing to read or write levels into. ResearchComponent's OnTableRefreshed loads no building rows. The research bridge is also not registered in RootManager.BridgesByType, and the research menu is not in the menu list. I'll make the profile the owner of the operation, since it already holds currency and levels. It reads the next level's row from ResearchComponent.GetLevelUpRequirements, which fails for an unknown building or at max level. It checks the Soft currency amount against Cost, subtracts the cost through AddCurrency, and writes the level as the current level plus one. ResearchComponent only delegates to it, rather than the bridge touching levels directly. The headquarter is taken as the first building of its type, and the bridge probably turns its level into the "HQ Level Required" error.

A missing ResearchComponent and too little gold both need clear errors too. The test should pin the whole sequence. Levelling Lab first fails with "HQ Level Required: 1". Levelling HQ and then Lab succeeds, with 150 gold dropping to 0 and both levels at 1. Gold and levels are restored afterwards.